If NeedItem holds a malformed token, the lazy cost-item parse throws partway through, and the cache is left as a non-null but half-filled dictionary. Later calls then quietly return that partial result instead of failing again or reparsing. A bad entry should never leave a truncated cost list cached.

Right now the getter sees cost_item_dict is null and assigns a new empty dictionary to the field before it parses. It then splits NeedItem on '|' and each part on ',', calling int.Parse on every token. If a token such as the empty one after a trailing '|' throws, the field is already non-null and holds whatever pairs were parsed before the throw. Every later call skips the null check and returns a copy of that partial data.

The fix is to build the result in a local dictionary and assign it to cost_item_dict only after the loop finishes. A throw then leaves the field null, so the next call reparses and throws again rather than hiding the error. The rules for empty strings stay the same: null or empty NeedItem still caches an empty dictionary. Only two-element entries are kept, the last duplicate id still wins, and callers still get a copy. I'll make the same change to cost_list in the jewel cost parser. A test should check that a malformed string throws on every call, and that a valid string like "1001,3|1002,5" gives {1001:3, 1002:5}.